Each test class in the suite sets up the "logged-in" state of the program's main window its own way. The register screen tests set only the tenant id, and usually but not always clear the captured messages. Other classes also fill the register reference, user or level, each differently. The register tests also carry private helpers for database rows, the default form instances and bound boxes that other classes need too. I want one shared way to log a tenant in, covering every label login fills, and one shared set of helpers, so screens are tested under the same realistic state everywhere.

In the register screen tests, each Ui.Run body starts by writing the tenant id into Forms.MDIprincipal.lblIdAdmin.Text. Most then call Ui.Messages.Clear(). The purchase test for tenant 311 skips that call, so any messages left from earlier steps stay in the list. These tests leave lblReferenciaCaixa, lblUser and lblnivel as they are. A screen that reads any of those labels therefore runs against whatever the main window happens to hold, not against what login leaves. DeviceTests fills the register reference and LojaTest fills the user and employee number, each in its own style. The same idea, "this tenant is logged in," is built three ways.

The file opens with a Friend module, TestRows. It holds Sql for parameterised reads and writes on the TableAdapters' connection, a Forms property for the default instances, MoveTo, TypeIn and GridHas. DeviceTests has its own Main property and a reflection-based LeaveField, and it inserts rows with raw SqlCommand. These are general helpers that happen to live in one test class, so other classes copy them instead of sharing them.

The Ui module is already where the suite's form driving lives: Run, Click and Pump. So I am moving the shared pieces there. The Forms property becomes a member of Ui with the same meaning, the default instances of the calling thread, to be used inside Run. LogIn(idAdmin, registerReference, user) sets lblIdAdmin, sets lblReferenciaCaixa to the given reference or the tenant, sets lblUser to the given user or "operador" plus the tenant, sets lblnivel to "1" (a supervisor), and clears Messages. Each test here becomes a single LogIn call. Ui will also import System.Data.SqlClient and WelroRen, so the SQL and binding helpers probably belong there as well. With that, this file no longer needs its System.Data.SqlClient import or the TestRows module. The call sites for Sql, MoveTo, TypeIn and GridHas stay the same, as long as those helpers end up in a module the tests can see unqualified. I still need to confirm that before removing the module, or the build breaks.

I considered keeping TestRows and only adding a local login helper. That would leave DeviceTests and LojaTest with their own versions of the same thing. The point is a single definition that every class uses.

There are behavioural edge cases. The 311 purchase test will now start with an empty message list, which is the intended starting state, but it could change any assertion that relied on earlier messages. I need to check that test still passes. Setting lblnivel to "1" and filling lblUser may send level- or user-gated code in FrmEmpresa, FrmUsuario, FrmBaixaContaPagar, FrmCompraProduto or FrmCliente down a different path than before. That is closer to a real login, but the expected values in those tests need re-checking. LogIn only sets labels and clears Messages, and does not show the window. Tests that need the main window's Load to run should use the show-and-login helper, which LojaTest's removed Entra probably gets replaced by.

As for tests, the existing register tests are the check. Each must still register, list and save under its own tenant, now with a full login state. The 311 test must still find "Parafuso 311" by its partial name. A wrong-tenant read would show up as a missing row, so the assertions that rows belong to the logged-in tenant are what pin this down.